The quantity-type enum members have been renamed to upper case, and DefineEnum is now reached with a static using. This project file still calls QuantityFactory with the old Combination and Catalog names, so it no longer builds. It needs to follow the new names so that loading combinations and catalogs from XML keeps working.

When this file loads the project from XML, it walks the combination nodes and the catalog nodes. For each node it asks QuantityFactory.GetInstance for an entity, casts it to CombinationEntity or CatalogEntity, and calls LoadXmlStorage. The type it requests is written as DefineEnum.QuantityType.Combination and DefineEnum.QuantityType.Catalog. The renamed enum now has COMBINATION and CATALOG instead, which the project entity and the tests already use. The old names no longer resolve.

The fix is only the rename. Each call keeps the DefineEnum.QuantityType qualifier, because this file's usings probably don't import DefineEnum statically the way the other files now do. Everything else stays as it is: the skip-on-failure handling and the -1 position argument. Nothing should change at runtime. A test should load an XML project that has combinations and catalog items, and check that each is created as the right entity type and lands in the right place.